Two behaviours of the progress-report form are not covered by the test suite. First, removing an attachment while editing an existing report: after the user reopens the report, removes one of two pictures and saves, only the remaining picture should stay stored against that report. Second, a report date in the future: choosing tomorrow should reset the date to today and show the user the "feature time" toast. Both are easy to break without anyone noticing. The wanted outcome is tests that fail if either behaviour regresses. The tests must be able to attach two differently named photos to one report.

The progress tests already open the report form through OpenReportForm, type text, attach files through the "file" command and AddAttachment, and check storage with Stored<T>. The Photo helper always writes to "wound.jpg" inside _files. That is fine for one attachment, but I want two attachments on one report that I can tell apart by name afterwards. Writing both to the same path would overwrite the first file, and the stored names would be the same. So I give Photo an optional name parameter that defaults to "wound.jpg". Existing callers keep working unchanged, and the new test can pass "front.jpg" and "back.jpg".

For the attachment test, I create a new report with the text "Zwei Fotos der Wunde", add both photos, save with the third image button, and wait for "Attachments: 2". Then I reopen the report by tapping its text, open the attachment list, tap the first image button to remove front.jpg, and confirm with Done and save. The assertions pin down the persisted outcome, not just the UI. The test waits until CurrentPage is a ProgressListPage. It then expects exactly one stored Progress with that text, and exactly one ImageDocument with its ProgressId, named "back.jpg". This catches the case where the removal only changes the in-memory list, and the case where saving the edit creates a second report instead of updating the first. The button indices rely on the current layout of the form, which probably needs a look if the toolbar changes.

For the future-date test, I take the ProgressViewModel from the page's BindingContext. I set SelectedDate to tomorrow through HostConsole.Dispatcher.Invoke, because the setter probably touches UI state. I then assert that SelectedDate.Date is today. I compare only the date part, since the reset sets the date back to now, time included. The test also waits until the last toast text equals AppResources.toast_featureTime, so the user-facing message is checked too.

The attachment test works only through the host commands and the stored data. No production code changes here.